When a backup is started with a destination that is a network share path beginning with two backslashes, but no separate UNC path is given as the third argument, the share path is not treated as a UNC location. Such backup paths should be recognised as UNC automatically, so users do not have to pass the path twice.

The command arguments arrive as one string split on the character with code 8. The first piece is backuppath, the second is the comma-separated database list, and an optional third piece becomes sUncPath. With only two pieces, sUncPath is set to empty, even when backuppath itself is already a share path like \\server\share. Whatever later relies on sUncPath (probably connecting to or authenticating against the share) then does not treat the destination as a share.

The fix is to keep an explicit third argument as the first choice. Only when there are two pieces does it fall back to backuppath, and only if backuppath starts with a double backslash. A local path or an empty string still yields an empty sUncPath. I am keeping this to a single conditional expression rather than restructuring the argument parsing. Tests should cover three cases: an explicit third argument wins; two arguments with a \\ path give that path; two arguments with a local path give empty. I should still check how sUncPath is used downstream and whether a full path, not just the share root, is acceptable there.